Records whose table holds nothing but the primary key cannot be saved through the data layer. Their list of saved columns is empty, so nothing usable reaches the requester. An insert of such a row should still go through and store the key alone. A missing (null) column list should keep meaning "nothing to save".

Today GetHashTableOfDomainObject builds a hashtable only when savingPropertiesList is non-null and has a Count above zero. Otherwise it returns null. An empty list therefore looks the same as a missing one. SaveList drops objects whose hashtable is null, and the single-object save hands that null straight to DaRequester.Save. A record whose only column is its key ends up with an empty columns_saved and is never written. The intended outcome is to keep the null check and drop the Count test. An empty list then yields a hashtable that, after the key handling that follows, probably holds only the key. A null list still yields null, so SaveList's skipping stays the same for that case.

I need to update the comments in both places so they describe the three cases: null, empty and non-empty. I should also check how DaRequester.Save treats a row that holds only the key, especially on update, where a key-only row may produce an empty SET clause. Any callers that pass an empty list while meaning "skip" also need a look. Tests should pin down three things: a null list returns null, an empty list returns a hashtable with just the key, and a key-only record is really inserted.